In GuiSpatiotemporalTower, the code that enables or disables the bonus (endless) button sits in a stray nested block with extra indentation. This makes the floor-selection method harder to read. Flatten it so it reads like the surrounding code, with no change in behaviour.

Right now, when a floor is selected, the method finds "ibtn_GameStart2" under "InfoPopupOffest" in detailInfoPopup. If the object is found, it sets the UIImageButton's isEnabled to idx > 1. All of this sits inside a bare brace block with nothing in front of it: no condition, no loop. The block only narrows the scope of endlessBtn and adds a level of indentation, and nothing later in the method seems to need that narrowing. So I'll drop the extra braces and keep the lookup, the truthiness check and the idx > 1 assignment exactly as they are.

The one risk is a name clash. With endlessBtn now scoped to the whole method, any later local called endlessBtn would fail to compile, so I need to check the rest of the method. Behaviour should be the same, so any test only needs to confirm that the button is disabled for idx of 1 or lower and enabled above that.